PlayerCtrl contains a few stray section-divider comments ("game flow", "fighter: components, machines, states", "weapons and contacts", "windows"). Some of them no longer describe the members that follow them, and they add noise when reading the class. Please remove them so the code reads cleanly, with no behavioural change.

PlayerCtrl is one long MonoBehaviour. Four "// --" banner comments split it into sections. Some of these labels fit poorly. The "weapons and contacts" banner sits directly above isGameOvered and body. The "windows" banner sits above the Extra enum and charID. Neither block obviously matches its label, so the banners mislead more than they help. The fields themselves are clear from their names and types.

I considered renaming the banners to match what follows them. That would mean keeping them accurate as members move around, and the file's grouping is already loose. Using regions or splitting the class would be a bigger restructuring than this cleanup calls for. Deleting the four comments touches nothing else: no declarations, attributes, or serialized field names change, so Unity's inspector data and any prefabs are unaffected. Nothing needs testing beyond confirming the project still compiles and the player prefab behaves the same.